The result-set and working-set code in the terminal session has fallen behind the shared panel and frame APIs. Each caller reads a captured selection under a different name, and some call helpers by parameter names that no longer exist. The batch F5/F6 path, the single-reference review, the "remove from set" action and the working-set page all need to match the common shape that the other transfer entry points already use. Without that, this part of the session drifts from the rest, fails to build, and a capture that is not released correctly could keep panel state pinned.

Right now the batch reference transfer reads `snapshot.Value.References` and `snapshot.Value.Visible`. The MTP upload reads `Snapshot`, the copy path reads `Selection` and the archive-add path reads `Hidden`. All of them pull the same thing out of a capture: the chosen roots and a flag or count for how many were visible. The other callers are moving to one `Roots`/`VisibleRoots` pair, so this file has to follow. I keep the existing try/finally that copies the references out and releases them. The copy still has to happen before release, because the method keeps using the array afterwards.

Some other call sites in this file use names that have moved. `GoToResult` takes `freshExactFocus` now, not `refreshReadOnly`. Both callers, the batch path and the single-reference review, pass it as true. That keeps the intent the same: land exactly on the reference in a freshly listed panel. `frame.Put` names its width bound `limit`, so the three calls on the working-set page change from `width: _width` to `limit: _width`. The values and tones stay as they are. The working-set item list now reads the entry from `references[i].Item1` and no longer from `.Value`. The element type there is probably a tuple now, with the entry first. The reason for that shape is unclear, and I should check what the second element carries before I rely on it anywhere else.

The remove-from-set path cast `selection` to `IDisposable` and disposed it only if the cast succeeded. If the selection type no longer implements `IDisposable`, that code quietly does nothing and the selection is never released. I call `selection.Release()` directly, which matches how the roots are released elsewhere and makes a missed release a compile error, not a silent no-op. The comment about disposing even when filtering throws still holds, because the call stays in the finally block.

For the "different folders" check I drop `parent.SameLocation(reference.Parent)` and compare with `parent != reference.Parent`. The guard just below it, `Active.Location != parent`, already uses location equality, and so does the single-reference check `Active.Location == reference.Parent`. So the operator is the comparison the rest of the file trusts. I need to confirm that `Location` equality covers what `SameLocation` covered for remote paths. If `SameLocation` normalised something that `==` does not, a batch in one folder could now be flagged as spread across folders. That would change which message or route the user gets, though it would not lead to a wrong transfer.

The edge cases stay as they are: one reference or none returns false early, a batch of plain file-system items goes to the sibling batch, mixed schemes or sessions are refused with the "one server connection" status, and F6 from a working set whose store is read-only or missing is refused. The status strings stay word for word. After `GoToResult` the method still returns true with whatever status was left when the page or location moved. The single review still forwards `_status` through `refuse`.

Tests should pin down four things. First, the batch path releases the captured roots even when copying throws. Second, a batch whose references all share one parent counts as one folder under the new equality. Third, removing references from a set releases the selection and keeps unavailable rows. Fourth, the working-set item page lists each entry's location the way it did before, with archive members shown by their container path. A build across the other changed session files is the main check that every capture consumer now agrees on the names.